The JSON-handling code in the game state controller and several popups is full of explicit casts that do nothing. Most are `(string)` casts on JSONNode lookups. Others are `(float)` casts on arithmetic that already promotes to float, and casts on `Object.Instantiate` results that are already typed. They clutter every handler, make calls like `int.Parse`, `String.Compare` and `chat.newMessage` harder to read, and hide the few places where a conversion actually matters. The wanted outcome is the same runtime behaviour with these casts gone, so the message handlers read as plain data access.

Today every handler in GameStateController that reads a field from the server message wraps the lookup in a `(string)` cast. Examples are `oyunInfo["mesaj"]`, `oyunInfo["zarlar"][0]`, `oyunInfo["renk"]`, `oyunInfo["puan"]` and `oyunInfo["uyebilgi"]["id"]`. The value then goes to `String.Compare`, `int.Parse`, `Int64.Parse`, `chat.newMessage`, a `Text.text` assignment or `GameSettings.myUser.Money`. The JSONNode type probably already has an implicit conversion to string. That would make each of these casts a no-op, since the compiler would pick the same conversion anyway. Because the conversion looks explicit, a reader is led to think something special happens at each site.

My plan is to drop the cast wherever the parameter or target type is already string, so the implicit operator applies. I keep it in one place. In `onGirisistekReceived` the username is followed by `.GetFirstName()`, an extension method, and member lookup does not trigger an implicit conversion. The `(string)` there has to stay, while the puan and id arguments in the same call lose theirs. The other files get the same treatment. In OdaSecPopup the cast survives in the `kisiSayisi.text` concatenation, where the string operand still matters for overload choice. The `(JSONArray)(object)` double cast becomes a plain `(JSONArray)`. The `(float)` casts before multiplying by `cellSize.y` and the `(float)GameSettings.min`/`max` assignments are redundant because int-to-float promotion is implicit. The casts on `Object.Instantiate(this.sample)` go because the generic overload already returns the sample's type.

For edge cases, the question is whether the implicit operator behaves the same as the explicit cast for a missing key or a null node. If both go through one user-defined operator, nothing changes. I still need to check the JSONNode definition to confirm there is only one string conversion. Integer division in `tables.Count / 3 + 1` and `num / 4 + 1` is unaffected, because the cast sat outside the parentheses. Further files share the pattern and get the same cleanup.

No behaviour should change, so the tests are regression checks. Feed a sample `zarlar` message and check the dice values passed to `Dice.roll`. Check that a chat message whose `uyebilgi.id` equals the local Fuid goes down the own-message path, and that others go down the notification path. Check that the room list still parses port and host correctly.